The progress dialog can be dismissed with Alt+F4 or the system menu while the background work is still running and reporting to it. The caller then carries on as if the work had finished and reads results too early. The dialog should stay open until the work completes. Separately, the moving progress beam's bright highlight should travel with the beam rather than stay fixed.

Today the dialog's only guard is that the close button is not enabled until Complete runs. Alt+F4 and the system menu's Close skip that guard. ShowDialog then returns while the worker is still posting calls through the handle made in the constructor and _timer is still invalidating the bar. The calling code reads the batch results or the success flag straight after ShowDialog, so it sees a half-finished state. I will cancel FormClosing when _completed is false and the reason is CloseReason.UserClosing. Removing the control box would also block those paths, but it changes the window's look and is more work. Checking only UserClosing leaves shutdown reasons alone, but a programmatic Close also reports UserClosing and is cancelled too. Once Complete has run, both the button and Alt+F4 close normally.

A modal form is only hidden on close, not disposed. So both callers that call ShowDialog should call Dispose afterwards. At that point the worker is done, because the dialog could not close before then. The beam's LinearGradientBrush currently spans the whole bar rectangle, so its Accent centre sits in the middle of the bar. Basing the brush on lead and beamWidth makes the highlight move with the beam. The floor of 2 on the width must stay, because a zero-width beam would otherwise throw.

Tests should check three things. Alt+F4 before completion leaves the dialog open, and after completion it closes it. The highlight follows the beam at several positions. A very narrow beam does not throw.